Every place that reaches a shared manager spells it out as Singleton<GameManager>.Instance, Singleton<Stats>.Instance, Singleton<InputController>.Instance and so on. This is noisy and hides the class that is really meant, and it is repeated throughout the event subscription code. We want these accesses to read as GameManager.Instance, Stats.Instance and the like, across the camera follow script and the other scripts that use the managers. Behaviour must stay exactly the same.

Right now the camera's Follow script reads Singleton<Stats>.Instance.MaxHeight in its coroutine. It also subscribes to Singleton<InputController>.Instance.OnShoot and to the ResetButtonPressed, HomeButtonPressed and PlayButtonPressed events on Singleton<GameManager>.Instance in OnEnable. In OnDisable it checks each of those instances before unsubscribing. Classes such as Player, InputController, GameManager and MapManager derive from Singleton<T>. Because of that, the static Instance is reachable through the derived type too, so writing InputController.Instance resolves to the same inherited member. Nothing has to be added to make that work. It is a pure spelling change, and I'm making it everywhere for consistency rather than leaving a mix of the two forms.

For Stats, Shop, SoundManager and UpgradeSystem I still need to confirm that each one actually derives from Singleton<T>. If one didn't, Stats.Instance would not compile. Confirming it before relying on the shorter form is the main thing to check. I keep the null checks in OnDisable exactly as they are, since the comment about singletons being destroyed at scene shutdown still applies. The `if(maxHeight == 0) maxHeight = 1` guard also stays untouched.

The same replacement is needed in Player, InputController, CharacterModel, MapManager, Item, Meter, GameManager and the other scripts that use the managers, so no Singleton<...>.Instance form is left behind. There is no new logic to test. A compile plus a play-through that presses play, shoot, reset and home should show the camera and player responding as before. Leaving the scene without errors would confirm the guarded unsubscribes still behave.